Several scene builders each hand-roll the same pool of inactive hurting flames for a flame emitter, with small drifts in size, name and position between copies. I want them all built one shared way, so flame pools stay consistent and easy to change.

Here the statue's FlameEmission gets six flames, each built inline. Each flame is named plain "Flame", placed at x = -1 under the emitter, and tagged "EnemyAttack". Each gets an Animator, a gravity-free Rigidbody2D, a 0.8 trigger box and a Flame component, and starts inactive. Other builders repeat this with a 0.6 box, and one already has a single-flame helper. I'll turn that helper into one that returns the whole pool, sized by a parameter that defaults to 0.6, and pass 0.8 here so the statue's hitbox is kept.

Two things change in this copy. Flames become "Flame0" to "Flame5", and they sit at 0,0 instead of -1. The flames start inactive, and FlameEmission probably moves them to the emit point when it fires, but I still need to check that the -1 offset wasn't relied on. A test should check the following for this emitter: the pool holds six flames, each inactive and tagged "EnemyAttack", with a 0.8 trigger box, a zero-gravity Rigidbody2D, an Animator and a Flame component.